Every Web API controller that builds a ResponseModel sets its Status with bare integers, 1 for success and 0 for failure. The meaning of those numbers is implicit and repeated everywhere. We want the success and failure codes to have named meanings shared by all controllers, without changing the values clients receive.

This controller returns a ResponseModel from each action. When ModelState is valid it sends the message "datas entered" with Status 1. Otherwise it sends the ExtensionHelper.GetErrorMessages(ModelState) text with Status 0. The same literals appear across the other controllers, and nothing ties 0 to failure or 1 to success. A typo or a new meaning would go unnoticed. I'll use a shared Status enum from JALRINEX.Common with Success and Fail members. I'm assuming that library defines or will define it, and that Fail is 0 and Success is 1. I should confirm those values, since the wire format must stay identical. ResponseModel.Status stays an int, so each assignment casts with (int)Status. Retyping the property as the enum would change serialization and touch every consumer, so I'm not doing that.

Each controller needs a using for JALRINEX.Common. I should check that no Status member or property in these classes shadows the enum name. The error-message logic and the response shape stay the same. A test should pin down the output for both the valid and invalid ModelState paths. It should check that the serialized Status is still exactly 1 and 0, and that the Message text is unchanged.